The AlleLio tests keep their own private helpers for reading the demo account's balance and ticket history from the server, and for finding a printed ticket among recent PDFs. A second game, AlreRo, now needs the same checks, and copying that code would mean two copies of the demo account id, the history query and the PDF polling to keep in step. Those helpers should be shared by any game's tests. Also, once an AlleLio test turns the printer off, the setting appears to stay off for later tests. Each test should start with printing enabled.

Right now the AlleLio test class does its own plumbing. Balance() parses getBalance for the hard-coded DemoId. Tickets() reads gamehistory for that id and GameId with a limit of 100. Printed(count, texts) polls ~/PDF, falling back to /root when HOME is unset. It only looks at PDFs written in the last three minutes, runs pdftotext -layout on each one and keeps the text, and waits until at least count of them contain all the given texts. It then returns the newest match together with its pdfimages -list output, and throws a TimeoutException after 20 seconds. A private Run helper starts those tools. None of this is specific to AlleLio apart from the gameId passed to the history query.

The AlreRo tests I am writing need the balance and ticket list in exactly the same form, and probably the printout check too. So I am moving all of this into one shared helper class that both test classes call. Its Tickets takes the game id as a parameter, and the demo account id lives in one place. AlleLioTests keeps thin Balance, Tickets and Printed wrappers so its test bodies stay unchanged. It drops DemoId and the System.Diagnostics, System.IO and System.Threading usings, since nothing left in the file needs them. I could have made AlreRoTests inherit from AlleLioTests, or given them a common base class. But the classes already differ in their Open signatures, their Stake helpers and their scene names, so static calls into a helper are simpler than an inheritance chain. The move must not change behaviour: the same 20-second timeout, the same three-minute window, the same rule of taking the newest hit only once count matches exist, and the same appended image listing. The AlleLio printout assertions depend on all of these.

Separately there is the static s_Printer flag. The SceneLoaded handler copies it into ApiHandler.Instance.isPrinterEnabled every time the AlleLio scene loads. Open presumably sets it when a test asks to run without the printer. Because the flag is static, a test that turns printing off leaves it off for whatever test runs next in the same process, and that test would then time out in Printed for no reason of its own. xUnit creates a new instance for each test and calls Dispose afterwards, so making the class IDisposable and resetting s_Printer to true in Dispose restores the default after every test. That is less fragile than relying on every caller of Open to pass the printer setting explicitly.

Edge cases: the reset has to run even when a test fails, and Dispose covers that. The shared helper will be used from two test classes, so the three-minute window and the "all texts" matching should stay strict enough that a printout from one game's test does not satisfy another game's check. Each test should keep asserting on text that is specific to its own ticket.

To check the move, the existing AlleLio tests should pass unchanged, including the printout and balance assertions. A no-printer test followed by a printing test should succeed in either order. The AlreRo tests should read balance and tickets through the same helper.